The model wrappers compare their JSON text case-insensitively in Equals, but GetHashCode hashes the exact text. Two objects can then be equal yet hash differently, which breaks dictionaries and sets. Equality should treat case consistently with the hash, across every wrapper model.

Equals currently compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in these classes already admit the mismatch: two wrappers that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case also makes genuinely different payloads compare equal. I could keep the case-insensitive Equals and hash with a case-insensitive comparer instead. Switching Equals to StringComparison.Ordinal is simpler, and it is also more correct for JSON.

The same pattern repeats across many model files, so I apply the same one-word fix to each. I also delete or trim the comments that describe case-insensitivity or the hash mismatch. In some files I keep the notes that still hold: whitespace, indentation or key order alone still make objects unequal, and a null _jsonString probably still throws in GetHashCode. Tests should check three things. Wrappers whose JSON differs only in case are now unequal. Equal wrappers produce equal hash codes. A null input still returns false.